When an AHU unit is read back from the drawing, each stub connection keeps whatever airflow and pressure drop were stored with the unit. If the ductwork attached to a stub has since been resized or re-balanced, checks run against stale figures. With BelviLix available, each connected stub should take the current airflow and pressure drop of its attached duct, so checks reflect the ductwork as it is now.

Today `ReadUnit` builds the unit from the matching customer data, initialises properties, sets `Handle` and `Position`, and returns it. Nothing refreshes `AirFlow_ls` or `Dp_Pa` on the `AutoCADAhuConnection` objects, so they stay at their saved values however the ducts have changed. I'll add a step right before the return that walks the unit's `AutoCADAhuConnection`s. It skips any connection with an empty `Handle`, and it skips everything unless `MagiComUtils.IsBelviLixLoaded(20130400, true)` holds. For each remaining stub it reads `/part/connection[0]/connectedto`. I put this in the read path instead of in each check so that every consumer of the unit sees the same figures.

An empty or "0" `connectedto` means nothing is attached, and then the stored values stay. I pass the current `AirFlow_ls` and `Dp_Pa` as defaults to `GetPartAttribute`, so a missing sizing attribute on the duct leaves them unchanged instead of zeroing them. The call sits inside the existing try/catch, and I still need to check what that catch does if the MagiCOM calls throw. A test should cover three cases: a stub wired to a duct picks up the duct's `qv_sizingflow/ls` and `p_sizingflow/pa`, an unconnected stub keeps its saved values, and nothing changes without BelviLix.